In the required nominal rage up-down box, a user who types a new value cannot tab or click away. Every leave attempt is refused with a window flash and beep until the text equals the value recorded at the last LostFocus. The user ends up stuck. A new value should be refused on the first leave and accepted when the user leaves a second time with the same text, which acts as a confirmation.

At present, m_ctrlRequiredNominalRageUpDown_Validating cancels whenever the control's Text differs from m_strNominalRageRawValue. On cancel it flashes the window, beeps and selects the text. The stored value is probably updated only in the LostFocus handler. LostFocus never fires while validation keeps cancelling, so the stored value never catches up and every later leave is refused. The simplest fix is to record the current Text into m_strNominalRageRawValue at the point where the leave is refused. The next leave with unchanged text then matches and is allowed. Any further edit between attempts makes the texts differ again, which restarts the cycle.

The LostFocus recording still needs a look, to confirm it keeps the value in sync after a normal leave. I also update the summary comment to describe the second-leave acceptance. A test should check three things: the first leave with new text is cancelled, a second leave with the same text passes, and an edit between attempts is cancelled again.